Creating a log repository for each file name carries an extra lookup across every existing repository, plus a comment about test hosts that misdescribes how duplicate creation is avoided. The repository setup should be plain and its comment accurate.

Right now, when a logger for a file name is first built, the code derives the repository name from the file name with a "_Repository" suffix. It searches LoggerManager.GetAllRepositories() for a repository with that name and calls CreateRepository only when none exists. The comment explains this as protection against an earlier LogHelper in the same process, such as a new App host in headless tests. I think the guard that matters is the logDic check in Init, which runs before this point. A repeat file name should never reach CreateRepository, so the search is redundant, and the comment points at the wrong protection.

I'll call CreateRepository directly and rewrite the comment to say that Init's logDic check prevents the throw. The condition to check is whether logDic lives for the whole process or only for one instance. If each new LogHelper starts with an empty logDic, creating a repository that already exists would throw again. I still need to look at that. A test should call Init twice with the same file name and confirm it does not throw and returns the same logger.